The text host can't be used to try the game with a gamepad. There is no way to pretend a controller is plugged in. There is no way to keep a key or button held down instead of tapping it. Even when controller navigation works, the printed screen doesn't show which control currently has focus. So a script or test can't tell where Up, Down or Submit will land. I want to be able to simulate a connected pad, hold and release inputs, and see the focused control marked on the screen.

Today the command switch only offers momentary inputs: "key" and "button" press something once, and "axis" sets a value. Nothing tells the game that a joystick is attached, and the menus probably check joystick names to decide whether to select a control for pad navigation. The screen dump walks the Drawn() objects and prints each toggle, button or text. It never looks at EventSystem.current, so the current selection is invisible.

I'll add "hold" and "release" commands that pass their argument to Input.Hold and Input.Release, and a "pad on|off" command. That command sets the joystick names to a single "Xbox Controller" or to none. The help string has to list the new commands. The test fixture's Dispose should clear the joystick names so that one test's pad doesn't leak into the next. In Screen() I'll record where each object's output starts. When the output for the selected object is non-empty, I insert "> " at that point once the loop ends. I use a single insertion rather than prefixing during the loop because I also want a fallback. Skill slots select a bare Selectable sibling that prints nothing. So when the selection's component type is exactly Selectable, I mark the first printed line under the selection's parent, but only if nothing has been marked yet.

Edge cases: there may be no EventSystem at all, the selection may print nothing, or the selection may be hidden. In all of these no marker appears, unless the selection is a bare Selectable and something under its parent prints a line. The test should turn the pad on, press JoystickA, and expect "> [NewGame]". It should then press DownArrow and expect "> [LoadGame]", and after Submit the load view should be visible. That relies on the main-menu buttons' explicit up/down links being set up elsewhere.